Four settings getters that look up a value from the server and fall back to the user's registry (TakeMaxRightDigitsFromIncomingNumber, TakeMaxRightDigitsFromOriginal, RemoveLeadingCharIncoming, RemoveLeadingCharOutgoing) hold the looked-up text in a local called `str2`. The name says nothing about what it holds, so a reader has to trace each assignment to see that it is the raw setting text from either source. Please give it a descriptive name in all four getters. This is a readability cleanup only: lookup order, defaults, parsing and caching must behave exactly as they do now.

Each of the four getters follows the same pattern inside its try block. It asks `ServerSettingsController.Instance.ReadSetting` for the key named after the matching `eRegKeys` member. It sets `this.valueLoaded` to whether that result is non-empty. If the result is empty, it replaces it with `Instance.ReadRegistryKey` for the same key. It then uses the default when the text is still null or empty, and otherwise parses it with `int.TryParse` or `bool.TryParse` into the matching cached nullable field. The default is 2 for the two numeric settings and true for the two boolean ones. The same local variable carries the text through every step, and in all four getters it is called `str2`.

The problem is just that name. `str2` suggests a second string somewhere, but there is no first one in these getters, and why it has that name is unclear. The variable holds one thing throughout: the raw setting text, from the server first and from the registry if the server gives nothing. `settingValue` describes that accurately and covers both sources, so it reads correctly whichever branch filled it.

I considered narrower names such as `serverValue`, but it would be wrong as soon as the registry fallback overwrites the variable. Splitting the two sources into separate locals would make each name precise, but it would change the shape of the code, and the comments already explain the lookup order around a single variable. Pulling the four near-identical bodies into a shared helper is the obvious larger cleanup the repetition invites, but that is a structural change with its own risks around the shared `valueLoaded` field and the per-property cached fields. It does not belong in a rename. So I am keeping every statement as it is and changing only the identifier, in all four getters at once, so the pattern stays visibly identical across them.

Because this is a rename of a local, the main thing to check is scope. If another local or parameter called `settingValue` already exists in the same or an enclosing scope of any of these getters, the compiler will reject it, which would at least be caught at build time. A field or property named `settingValue` on the class would be shadowed silently, so I will search the class for that name before committing. I also want to look at whether other getters in the same class still use `str2` for the same purpose. Leaving some renamed and others not would be inconsistent, though anything outside these four getters is not part of this change.

Nothing else needs to change. The variable never leaves the getter, so no callers, no other files and no stored data are affected. The existing comments describe behavior rather than the variable's name, so they stay accurate as written.

Tests should show the behavior is untouched. For each property:
- A non-empty server value wins over the registry.
- A null or empty server value falls through to the registry.
- Empty in both places gives 2 or true.
- A non-integer such as "abc" for the numeric settings gives 2, as the comment states.
- Text like "1" for the boolean settings gives true, and "False" in any letter case parses to false.

A test that reads the property twice and checks that the cached value is reused would also confirm the caching path is unchanged.